Each outbound call to the ObnoNia service (the profile lookups, the points lookup, redemptions, refunds and cancelling points) creates a fresh HTTP client, request and response and never releases them. Under steady traffic these objects hold connections and buffers until the garbage collector happens to run, so resource use grows and connections may pile up. Each call should release its HTTP objects when it finishes, whether it succeeds, gets a non-2xx reply, or throws. Timeouts, headers, URIs, request bodies and how replies and errors are handled must not change.

In every method that talks to the service, the pattern is the same. A new HttpClient is built, its Timeout is set from the TimeOut app setting with a fallback of 60000 milliseconds, a BaseAddress is assigned, and then a GetAsync or PostAsync is run synchronously through .Result. The POST paths also build an HttpRequestMessage only to carry a StringContent holding the serialized JSON, and they pass rq.Content to PostAsync. The body is read into data1, and then either the success branch deserializes it or the error path builds an error from the response headers. None of the client, request or response objects are disposed.

That is the cause. HttpClient, HttpRequestMessage and HttpResponseMessage are all IDisposable. Leaving them for finalization keeps handlers, connections and content buffers alive longer than the call. With six call sites doing this on every request, the waste grows with traffic.

The obvious alternative is a single shared HttpClient, and that would be better for connection reuse. But each method sets Timeout and BaseAddress per call, and probably default headers too, since the comments say refunds send no LQ_AUTH_KEY header while other calls apparently do. HttpClient does not allow Timeout or BaseAddress to change once it has sent a request, so sharing one instance would mean changing how every call is configured. That is a larger change than I want here. Instead I will keep the per-call client and dispose it. I will also use using declarations rather than using blocks with braces. The method bodies are long, and a declaration disposes at the end of the enclosing block without re-indenting everything or moving the status and error handling.

This ordering matters. Disposal happens when the enclosing block exits, so everything that touches response1 still runs while it is alive. That includes reading the body into data1, checking IsSuccessStatusCode, and reading headers on the error path. I need to confirm that no catch or finally outside that block reaches for the response, but because the variables are declared inside the block, the compiler would reject that anyway. Disposing rq also disposes its Content, which is the same StringContent that PostAsync sent. That is fine, since the post has already completed by then. If .Result throws an AggregateException on a timeout or connection failure, the client, and on POST paths the request, are still disposed as the exception leaves the block, and the existing catch handling is unchanged.

One thing to check: using declarations need C# 8 or later. This project uses ConfigurationManager and JavaScriptSerializer, so it probably targets .NET Framework, where the default language version may be older. I need to verify the project's LangVersion before relying on this syntax. If it is too old, I will either raise the language version or fall back to braced using blocks. No other files need to change.

Tests should show that behaviour is unchanged. Each method should still return the same result on a 2xx reply, and on a non-2xx reply it should still build the same error from headers, which proves the headers are read before disposal. A timeout should still surface through the existing error path. The clients are created internally with no handler injection, so these tests probably need a local stub endpoint configured through the BaseAddress setting. It is also worth repeating calls in a loop to confirm nothing fails when the objects are disposed between calls.